Enhance is supposed to sharpen the lightness channel after contrast equalisation, but the saved image shows no sign of sharpening. Edges look the same as with contrast stretching alone. The output should carry the intended edge emphasis, and the test should fail if it goes missing.

Both CLAHE paths call Sharpen1ch(output[0], output[0]) and discard what it returns. Inside, dst is a fresh Mat that gets reassigned by Cv2.Abs and converted. So the result probably never reaches the caller's Mat, and output[0] keeps the plain CLAHE image. I'm assigning the return value back to output[0] at both call sites. The alternative is making Sharpen1ch copy into its second argument, but it already builds and returns its own Mat, so using the return is the smaller change. The unused second argument still needs a look later.

While in there, I'm fixing the median blur and Laplacian, which share dst. The Laplacian runs in place while the depth changes from 8-bit to CV_16S, which risks reading a buffer that is being reallocated. A separate blurred Mat avoids that.

The Enhance test gets a check that the column just past the dark block's edge comes out much darker than the interior, at pixel (5, 13) versus (5, 20). I'm also renaming the test to say the output is sharpened.